When the storage device selector comes back with a disconnected device, the save or load request is never ended: the request flag stays set, so the request hangs around. It should end, leave the state Disconnected, and show "Device Disconnected. Save/Load not Completed."

Right now the lost-device branch of AsyncCallbackSave sets mState to Disconnected but leaves saveRequested set, and a comment there admits it. AsyncCallbackLoad does the same with loadRequested. The request flags are also left set when Guide.IsVisible stops the selector from opening. And the callback is the only place the save path sets mState to Ok, so a direct doSaveGame on a device that is already connected never reports Ok. I'll clear the flag on each lost-device and Guide-visible path, and set mState to Ok after the direct doSaveGame and doLoadGame calls. Then save and load behave the same way, and I can drop the stale comment.

The new test makes the device look disconnected by writing a plain file where the data folder should be. It then checks that saveGame leaves (Disconnected, false) and that the next frame shows the save message. After Init, it checks the same for loadGame and the load message, and finally deletes the file.